The reference-cell view models for accounts, sub-accounts, departments and auto entries still use the old `TormetoAppContext`, and their cache loaders call the DA `Select` methods with the old argument shape. The app context is now `PcaAppContext`, and the data-access `Select` takes the signed-in system user's id. These view models need to build and keep working the same way under the new naming. They also need to load cached entities with the current user's id, so that permission-based filtering applies consistently.

Today this view model reads and writes its recent-id history through `TormetoAppContext.Instance.OpenProfile("A010", ProfileUnit.PerDB)`. It gets the system user id from `TormetoAppContext.Instance.Account` for `DAAuto().SelectCanUseIdList`. It fills its entity cache with `new DAAuto().Select(s, query, null, null)`. The context class is being renamed to `PcaAppContext` across the app, and the sibling Hojo, Kmk and Bu view models move over the same way. So this view model is probably left referring to a name that goes away. I'll swap every context reference, keeping the profile key "A010" and `ProfileUnit.PerDB` exactly as they are, so existing saved recent lists keep loading.

The cache loader is the part that needs care. The DA `Select` apparently now takes the system user id as its second argument, followed by the query and one trailing null. I'll pass `PcaAppContext.Instance.Account.SystemUserId` there, matching the other view models. In the Bu variant the query fragment passed to the cache loader now starts with "AND Id in (...)". That suggests `Select` composes the user filter itself and appends the caller's condition. I should check how this view model builds its query string before calling `SetEntitiesCacheCore`, because it may need the same leading "AND". A test should confirm that the cache is populated only with entries the current user may use, and that recent ids round-trip through the profile.